Turning the legend on or off also changes the "show folder contents" preference, and the reverse, because both settings end up stored as one value. Each user preference should be saved and read back on its own, so changing one never silently changes another. The config test should catch this kind of overlap.

In the Config class, PARAM_SHOW_LEGEND holds the same key string as PARAM_SHOW_FOLDER_CONTENTS, "ShowFolderContents". Any SetConfigValue call for the legend therefore writes over the folder-contents setting. The fix is to give the legend its own key, "ShowLegend", and to add a matching user-scoped ShowLegend property to the settings class so the new key has storage behind it. The existing test did not notice the clash. It writes a fresh GUID to each name and reads it back at once, so a later write to the same key is never compared against an earlier one.

I am changing the test so that each name gets its own value: the index of the name plus one shared run GUID. Inside the loop it still checks the value both before and after RefreshConfig. After the loop it reads all the names again and compares them to the expected values. If two constants map to the same key, the later write replaces the earlier one, and that final comparison fails. Using one run GUID keeps the values distinct from each other and from anything left over from earlier runs.